Shipping profiles cannot yet be picked from a menu in the shipping UI, because nothing builds or wires up that menu through the application's dependency container. Users need to see and apply their saved shipping profiles from a menu wherever shipping is done.

The container setup in this namespace registers shipping services such as PostalCarrierService, ShipmentSettingsService and ShipmentAddressValidationAdapter, mostly by their implemented interfaces. The new profile menu behaviour lives in a type under RenvaTia.Shipping.Profiles, and until it is registered here, any consumer that asks the container for its interface will fail to resolve. So I need the Profiles using directive and one registration next to the other shipping services.

I register it with AsImplementedInterfaces so callers depend only on the interface, matching the neighbouring registrations. Unlike the settings and address validation services, I leave out SingleInstance: a menu binder probably holds per-menu or per-view state, so each consumer should get its own instance. I still need to check that its dependencies can all be resolved. A test should resolve the interface from the built container and confirm that two resolves return different instances.